Responses from the XC4 board's Ethernet module reach a display document's response handling. That handling throws for any protocol type it does not list, so these routine replies raise an exception. They should be accepted quietly, the same way online text responses already are.

ProcessComResponse works by type dispatch. It tests each known protocol class in turn: SX font, XC4 CPU, echo text, and so on. Each type goes to its handler or is accepted as is. The doc comment says any protocol type not listed throws, and the Ethernet module's protocol, XC4EthComProtocolEx, is not in the chain. So every Ethernet reply probably ends in that throw. There is nothing in such a reply that the display needs to act on.

The least invasive fix is one more type test that does nothing, in the same style as the existing branches. I will update the summary so it names Ethernet responses next to online text. I don't want to loosen the final fallback, because the throw still catches protocol types that are truly unknown. The empty-statement branch may trigger a compiler warning, so it is worth checking the build output. A test should send an XC4EthComProtocolEx instance into the response path and expect no exception. It should also keep the check that an unlisted type still throws.